The error-translation code across the Amazon plugin activities is being tidied so its null-fallback expressions read the same everywhere. In the EC2 volume-not-found handler the message argument should read as an explicit null check, with the message still naming the same volume as today.

When an AmazonEC2InvalidVolumeNotFound error code comes back, the handler throws an ActivityException formatted with R.ErrorEC2InvalidVolumeNotFound_f. It passes arg.EC2VolumneID if that is non-null, otherwise arg.VolumeIds, using the null-coalescing operator. Nothing is broken. The aim is readability and consistency with the matching SQS handlers, which pick between QueueName and QueueURL for their messages. So I write it as an explicit "EC2VolumneID != null ? EC2VolumneID : VolumeIds" conditional. That keeps the exact semantics: only null falls back, and an empty string is still passed through as before. The one difference is that EC2VolumneID is read twice instead of once. That should be harmless if it is a plain property, but it is worth a glance. The odd spelling of EC2VolumneID stays as it is, since renaming it would reach beyond this handler.

The SQS handler gets the same treatment in the same pass, and the S3 filter gets its related cleanup. A test should pin the message contents. With EC2VolumneID set, the exception names that ID. With it null, the message shows VolumeIds. With it empty, the message still uses the empty value and does not fall back.